The main form's code has redundant expressions that make it harder to read than it needs to be. It calls ToString() on the entry assembly's Location, which is already a string. It splits literal strings into concatenated pieces for no reason, and it wraps a plain folder path in string.Format with no arguments. The load routine reads the iTunes save path into a local that nothing uses. A decimal calculation carries more casts and parentheses than it needs. The aim is to tidy these spots so the code reads plainly, with the same paths, filenames, folders and frame-timing values as before.

Several spots in this form do the same thing in a roundabout way. Path.GetDirectoryName is given System.Reflection.Assembly.GetEntryAssembly().Location.ToString() in two places. One builds the AxReg.exe path for the registration process and the other sets FileSaveDirPath_iTunes at load. Location is already a string, so the ToString() does nothing. The save dialog's fallback InitialDirectory passes Environment.GetFolderPath(Environment.SpecialFolder.Personal) through string.Format with no arguments. The thumbnail path is built from a format string that ends in "." + "jpg" as two concatenated literals. AxReg's RegisterAxFile has the same Location.ToString() habit, so the cleanup belongs in both places.

The load routine also reads Properties.Settings.Default.FileSaveDirPath_iTunes into a local fileSaveDirPath_iTunes a few lines after assigning that setting. Nothing in the visible part of the method reads the local. I still need to search the rest of the method before deleting it. If it truly has no reader, removing it changes nothing, because reading a settings property has no side effect I know of.

I want to be careful about the string.Format calls. For the thumbnail path, merging "." + "jpg" into ".jpg" inside the literal produces the same format string, and {0} is still filled by _fileSuffix. For the InitialDirectory fallback, string.Format with one argument treats the folder path as a format string. A path containing a brace would be misread or throw. Dropping the wrapper returns the path exactly as given, which is what the code meant. I will leave the other string.Format calls in the save dialog alone, because they really do substitute format and _fileSuffix.

The frame-time correction is where a careless edit could change behaviour. Currently baseFrameUTime (uint), headerTotalFrameCount and baseFrameCount are each cast to decimal before the multiply and divide. My simpler form casts only headerTotalFrameCount. The division then promotes baseFrameCount to decimal, so it stays a decimal division and not an integer one. The uint baseFrameUTime is then implicitly converted when it is multiplied by that decimal quotient. The order of operations is unchanged, so Decimal.ToUInt32 gets the same value. The cast I must keep is the one on headerTotalFrameCount. If both operands of the division were integers, the ratio would truncate before the multiply, and the corrected frame time would go wrong whenever the counts differ.

For verification, a test should fix the frame-time correction using values where headerTotalFrameCount divided by baseFrameCount is not a whole number, so integer truncation would show. It should check the result matches what the fully cast expression gives. I would also confirm the thumbnail path comes out as convert_<suffix>.jpg under walkerVideoDirectoryPath. The save dialog should still open in the Personal folder when FileSaveDirPath_No_iTunes is empty.